Train.TryLock stops scanning route points at the first busy point. With forceLock set, any free points beyond that busy one inside the requested interval are never locked. Forced locking should cover every free point in the interval, whether or not an earlier point is busy.

Today TryLock walks the route point distances from index 0 while `result` is still true, and the loop condition includes `&& result`. Once a busy point sets `result` to false, the loop exits. The doc comment says that with forceLock the free points stay locked even when a later one is busy, and that points after the first busy one are never collected. So forceLock only protects points that come before the busy one in index order. Free points past it inside (position, position + distance) are left unlocked, even though the caller asked to force the lock.

The fix is to drop `result` from the loop condition so every point is visited while `result` still records that something was busy. I am not breaking out early only in the forceLock case, because the per-point body probably also has to see each point so the non-force path can release what it collected. That body needs a look to confirm that skipping the early exit does not change non-force behaviour. The doc comment must also stop describing the early stop.

A test should place a busy point first and a free point after it in the interval, call with forceLock, and check that the free point ends up locked and that the method still returns false. Interval wraparound past the end of the looped route should get a case too.